The batch exporters in this namespace each name their 1-based row-position variable differently, and some of those names mislead. In the order-item export it is called lPocetZbyva, which suggests a "remaining count" when it actually holds the current row's position. The names should say what the value is, so the last-row flush condition reads correctly and matches the sibling exporters.

In this exporter, lPocetZbyva is set to _data.Rows.IndexOf(row) + 1 on each pass. It is then used for two things: the progress message "příprava dávky (x/n)" and the finally-block check that flushes the batch when lDataList.Count reaches _param.Davka or the position equals _data.Rows.Count. The name reads as "number remaining", but the value is the current row number. Someone reading the flush condition could easily take it as counting down. I'm renaming it to lRadek ("row"), the same wording the properties exporter gets with vRadek and the order-header exporter gets with _radek. Behaviour stays exactly the same: the assignment, the log text and the comparison are all unchanged.

I'm not touching IndexOf even though it makes the loop quadratic. That is a separate concern, and swapping it for a counter belongs in its own change. Because this is purely a rename, there's nothing new to test. Existing coverage should still confirm that a final partial batch is sent and that a full batch flushes at Davka. I only need to check that no other reference to lPocetZbyva remains in the method.